In the grouped contact list, the folder for temporary contacts shows a header with an empty title, so users cannot tell what that group is. It should be labelled "Временные", like the other folders are labelled. The folder-adding logic should also stop being a local helper tucked inside the roster rebuild.

When the roster is grouped, the rebuild uses a local function, Add. It appends a FolderHeader carrying the id, the title, the contact count, and the number of entries whose PresenceOrder is 0. If the folder id is not in collapsedFolders, it then appends OrderedRoster(contacts). It is called first for FriendsKey with "Друзья", then once per ContactFolder in rosterPreferences.Folders, and finally for TemporaryKey with an empty string, but only when temporary has entries. That empty string is why the temporary header renders blank. The fix is to pass "Временные" there.

I'm moving the body of Add into a private method, AddFolder, which takes the target list explicitly. Other code that builds folder headers can probably reuse it, though I still need to check where else that happens. The collapsed check and the online count must behave exactly as before. A test should build a grouped roster with temporary contacts and assert that the TemporaryKey header has the title "Временные". It should also check that collapsing a folder still hides its entries.